The Save methods across the data-access classes, EmployeeTemplate_Entity among them, each declare a StringBuilder for the error text but name it differently: strSql, strSQL, sbSql, sb, strcommand. The names suggest SQL text the builder never holds. They should share one name that says what the builder is for, with no change in behaviour.

In EmployeeTemplate_Entity.Save, a StringBuilder called strSql is created at the top. Its only use is in the catch block, where its text is put in front of "\r\n" and Err.Message to fill RtnLastOperateInfo. Nothing in between seems to refer to it, so it probably stays empty, and the name wrongly hints that the failing SQL is reported. The other DAL Save methods follow the same pattern under a mix of names. That makes the shared template harder to read, and harder to change in one sweep later.

I'll rename the local to sbMessage in every Save method, changing both the declaration and the catch-block read. Calls like sbMessage.ToString() + "\r\n" + Err.Message keep the same message layout. I'm renaming rather than deleting the builder so the structure stays identical everywhere. The builder is local, so no callers are affected. What a test should pin down is that a failing Save still reports RtnExecuteSuccess false and the same RtnLastOperateInfo as before. The remaining Save methods in other DAL files still need a look so none keeps an old name.